Several controls on the main wizard window carry names that say nothing about what they do. The subject, From and To filter checkboxes are called export, archive and enable-log. The date filter checkbox is called delete. The From and To address boxes are named as if they held dates. The saving-option dropdown is called a folder combo box. The Next button is called cancel. The two date pickers have their start and end names the wrong way round. Anyone reading or testing the form is misled. The controls should be named for what they do, and the UI tests, which reach controls by name, should keep working against them.

Today the form code and its tests use names that do not match the behaviour. In the filter test, the subject filter is switched on through `exportCheckBox`. The From address goes through `archiveCheckBox` and `dateFromTextBox`. The To address goes through `enableLogCheckBox` and `dateToTextBox`, and the date range is enabled with `deleteCheckBox`. `StartConversion` checks `exportCheckBox.Checked` before it validates `filterSubjectTextBox`, which shows the mismatch plainly. The dropdown that picks the output format is `folderComboBox`. The button the wizard relabels to "Export" is `cancelButton`, and `StartConversion` compares `cancelButton.Text == "Export"`. The same fix is under way in the form and its designer code, with other fields such as `destinationTextBox` becoming `sourcePasswordTextBox`. This test file has to follow.

The cause is simply bad naming; behaviour stays as it is. Only names change, to `subjectCheckBox`, `fromCheckBox`/`fromTextBox`, `toCheckBox`/`toTextBox`, `dateCheckBox`, `savingOptionComboBox` and `nextButton`. The test harness fetches controls with `h.Field<T>("name")` and clicks with `h.Click("name")`, using string literals. So the compiler will not catch a stale name, and these tests fail only at runtime. That failure probably shows up as an exception or a null from the reflection lookup, which I still need to check in the harness. Every literal therefore has to be updated by hand. That includes the `InlineData` arguments of `AnEmptyFilterFieldWarnsAndExportsNothing`, which pass the checkbox name as a parameter.

The date pickers need the most care. In the filter test, the old code assigns the start date to `dateToPicker` and the end date to `dateFromPicker`. This tells me the field called "to" was really the start of the range. The form renames the two the other way round. So after the rename, the test must set `dateFromPicker` from `start` and `dateToPicker` from `end`. If I only replaced names one for one, the test would quietly feed the range backwards. Depending on how the export compares dates, it might still pass, or it might filter out everything. I want the test to show the intended meaning.

I could keep the old field names and add comments, or give the tests a lookup table that maps meaningful names to the misleading fields. Both keep the confusion in the form itself, and the table would add a second place to keep in step. Renaming the fields and updating every string that reaches them is cleaner. The form is the only thing that owns these names.

Some things stay exactly as they are. The step indices passed to `Choose` and to the combo's `SelectedIndex` stay the same, as do the folder names, the "Export" label check and the expected warning strings paired with each filter. This work is purely a rename, so the `InlineData` messages keep their current text. The Drafts test still sets the saving option to 2 and then 14 and expects `Harness.Text(10370)` among the messages. The export-on-Next test still waits for files under `Root/Archive` and expects the button text "Export".

For verification, the existing tests are the point. After the rename, the subject, From, To and date-range filter cases should export the same subjects as before. Each empty-filter case should still warn and export nothing. Clicking `nextButton` should still start an export and flip the button label. I also want a search for any remaining string literal with an old control name, both in this file and anywhere else that reaches form fields by reflection.